The chronicles test only checks that entering the chronicles screen shows the run state: current and highest floor, free resets, and the stars left. It never fights a floor, so nothing shows that a win is handled properly. When floor 1's fight is won, the win screen should show that floor's gold reward plus any bonus the server grants, and its silver. The buff choice offered afterwards should show each buff's value. Both screens should then close cleanly. This matters because the rewards come from the floor's config data, and a wrong lookup would show players wrong numbers.

Today the test queues the SJZD_STATE reply, enters chronicles, and checks m_nCurPass, m_nHighPass, m_nFreeResetTimes and the "5/12" star text. Then it leaves. The fight path from the floor list is not exercised, so nothing covers the win screen or the buff selection that follows. I want the test to go through one fight without adding a new test. The state is already set up here, and EnterChronicles and LeaveChronicles already bracket it.

I'll extend the scripted server reply with an "on 6402" block. It answers with SC_SjzdSendBattWin and SC_ChooseProp. The win message carries enclist entries: enctype 52 with 260, and enctype 62 with 50. The three props have defineids 1, 2 and 3. Floor 1 in config/sjzdmonster.csv gives 200 gold and 50 silver. So the 260 should show as "200+60", meaning the client splits the floor's base gold from the bonus. I'll match that text with StartsWith so any trailing formatting doesn't break it. I'll also check that silver reads exactly "50". For the buffs I'll only check EndsWith "+5%" on txt_buff0 and txt_buff2. That pins the value formatting without tying the test to the buff names.

The test clicks btn_fight on row 0 of list_content. It asserts the 6402 request carries id=1, using a received-count offset so older traffic isn't matched. It then waits for UISuiLuanWin to appear. The win screen probably shows its numbers over several frames, so I use RunUntil rather than reading them at once. To close it I tap until the instance is gone, which tolerates a tap-to-continue screen. Then I click btn_close on the buff panel and wait for UISuiLuanBuffSelect to close before LeaveChronicles runs. Otherwise a leftover panel could make the leave step fail. I'll update the comment so it records where the 200/50 figures come from.